Two things in the nursing station do not yet have regression tests. After a frequency checkbox such as 每日两次 filters the execution grid, the rows left in the grid should come out ticked for printing, and this should hold under Mono as well. A snippet template saved in template maintenance should also be offered in the snippet dialog that the nursing sheets open. Nothing currently checks either of these, so a regression in either would go unnoticed.

The existing tests already cover part of each path. When 每日两次 is ticked, they assert that the grid's dgv_PCMC00 column holds only "bid". They do not check the dgv_Select cell, which is what decides printing. I suspect that under Mono the tick set during filtering can be lost after the rows are rebound, so I want to assert that the first row's dgv_Select value equals true right after the filter is applied. That value is also the one printing reads, so a failure there would show up directly.

On the template side, the test saves "测试模板", finds it in dgvList, and then deletes it. I'll place the new check in the middle, while the row still exists. It opens FrmSegmentImport with (1, ""), shows it, and pumps events so that the load handler can bind the list. The grid's DataSource is an ArrayList of NameValueEntity, so I cast it and look for the name among the entries. Reading the grid's visible cells instead would depend on column names that are probably not fixed. The form lives inside a using block so it is disposed before the delete, which keeps cleanup where it already is.